The hook delegate types for the WorldGen event args are spread across the per-member hook files. Each file declares its own hook_ delegates, and often its orig_ ones too, next to the events that use them. The same declarations sit in many places, so it is hard to check that each orig/hook pair still agrees. I want every delegate type for these args classes declared once, in one place. The files that expose the events should then hold only the events and their registration code, and the public type names and signatures plugins bind to must not change.

In the OrePatchEventArgs hook file, the static class and its nested OriginalMethodDelegate class are both plain, non-partial static classes. Each hook point is declared inline. For the delegate constructor, Invoke, BeginInvoke and EndInvoke there is an orig_ delegate, a matching hook_ delegate, and an event whose add and remove pass the hook_ type to HookEndpointManager. The outer class does the same for the args constructor, with its own orig_ctor and hook_ctor. The other files in this set declare the same kinds of types in the same inline way, sometimes the hook_ ones and sometimes the orig_ ones.

The trouble is where the declarations live, not how they behave. A hook_ delegate must repeat its orig_ partner's parameters with orig added in front; the Pyramid comments state this outright. That rule is hard to check when the pairs are scattered and each file keeps a slightly different set. My plan is to gather the hook_ delegate declarations into one shared partial declaration of the same nested classes. The event files then keep only what they register, plus whatever orig_ types they still need for now.

To do that, OrePatchEventArgs and OriginalMethodDelegate both need the partial modifier, so that another part can add members to them. C# needs the modifier on every part, and a nested class can only be split across files if its enclosing class is also partial, so both levels change together. After that, I take hook_ctor, hook_Invoke, hook_BeginInvoke and hook_EndInvoke out of the nested class, and the outer hook_ctor out of OrePatchEventArgs. The events stay exactly as they are. They still name hook_Invoke, hook_EndInvoke and the rest, which now resolve through the other part. I could instead keep the declarations here and delete the duplicates elsewhere. But then the event files would keep the mixed layout, and the orig/hook pairs would still not sit side by side.

There are several edge cases. Each moved declaration must keep its EditorBrowsable(Never) attribute, its exact return type, and its parameter list, including the escaped @object name and the nint method parameter. The doc comments on hook_Invoke and hook_EndInvoke are useful to plugin authors, so they should move with the delegates, not be lost. The orig_ delegates stay in this file for now, so the shared part must not declare them as well, or the build fails with duplicate members. The shared part also has to sit in the same namespace and nesting as this file, or the event signatures will bind to a different type. The GetRidOfCultists part in another file opens WorldGen as a partial class, so I still need to confirm how that part nests before assuming it matches.

Other work follows from this. Every sibling hook file whose args class gets a shared part needs the same partial treatment. That includes PyramidEventArgs and SolidTileNoPlatforms_Int32_Int32EventArgs, and probably many files beyond these. Each has to lose exactly the declarations that now live centrally. Any class left non-partial while another part adds to it breaks the build, so I need to check every args class that gains a shared part.

The first check is that the build succeeds with no duplicate or missing delegate types. Beyond that, a test should use reflection to confirm that each hook_ and orig_ type still exists exactly once under the same fully qualified nested name, for example HookEvents.Terraria.WorldGen.OrePatchEventArgs.OriginalMethodDelegate.hook_Invoke under the On namespace. It should also confirm that each hook_ type's Invoke signature is its orig_ partner's signature with orig in front. Finally, subscribing to and removing a handler on the Invoke event should still call and detach the hook.